Both addressbook targets should send through one shared SOAP client for the Veldavan addressbook service. Today the DordeDex service contract still lists types left over from another service as known types. The contract should carry only the addressbook message types, so that a request reaches the service as a SOAP envelope and the reply is read back.

The `Addressbook` operation on the DordeDex `BelveRelService` contract declares known types for the addressbook messages and for `GroupDetailsType`, `GenderType`, `OverwriteType` and `ContactType`. It also declares `AddressbookStatusRequest` and `ScheduleStatusRequest`, which are not part of this single operation. Now that the BelveRel target is being pointed at the DordeDex types through a `using` and an alias for `VeldavanAddressbookService`, this contract becomes the one both targets share. I'm dropping those two attributes and keeping the rest, which matches the addressbook-only message set. I'd rather trim the contract than regenerate the whole proxy, because the BelveRel proxy's `AddressbookRequest1` and client method are being retyped to the DordeDex request anyway. Whether the two status types are still used anywhere else needs a look.

The tests run against the `AddressbookService` stub. They should check two things. First, a request holding two contacts, one of them with a group link and overwrite set to all, gets back the stub's summary text. Second, an empty password comes back as an exception whose message is "Username/Password is invalid".